The repeated-field readers in ProtocolSeralizer copy the current field number into a throwaway local right before each element loop and then pass that copy when checking for the next header. The copy adds nothing: nothing in the loops reassigns the field number. It suggests to readers that the value might change, and it is repeated in every list-reading block. I want these loops to use the field number directly, with deserialization behaving exactly as before, so the repeated-field blocks are simpler to read and keep consistent.

Each repeated field is read the same way: the int32 list, receiveNeedList, awardList, reqList and the field-11 CultivateData list. The code reads one element and adds it to the list. For sub-messages, each element sits between StartSubItem and EndSubItem and goes through the matching Read overload. The do-while then calls reader.TryReadFieldHeader with a local named tmp, which was set from fieldNumber just before the loop. That call takes only a further header with the same number, so a run of consecutive entries is read in one pass, and any other header is left for the outer loop.

The local is redundant. Inside the loops the only work is ReadInt32, StartSubItem, Read, EndSubItem and list.Add. None of these assign fieldNumber, and TryReadFieldHeader gets the number by value. Passing fieldNumber directly therefore checks the same value on every pass. I still want to confirm how fieldNumber is declared and assigned in the enclosing method. If it is set by the outer header loop, that assignment is outside these inner loops, so the change is safe either way. I could rename the local or hoist one copy to the top of the method instead. Both keep an alias that only adds noise, and dropping it matches what the comments already say the loop does.

Edge cases stay the same. The do-while still reads at least one element before checking for another header, so a single entry behaves as before. A header with a different number still ends the inner loop and goes back to the outer dispatch. Interleaved entries of the same field still arrive in separate runs and are appended in order. The same pattern probably shows up in other list blocks of this class, in other partial files, or in whatever produces this code. I need to check those places so the change covers every copy and the code stays uniform.

Since this is a pure readability change, a test should show that behavior did not move. For each affected message it should round-trip several cases: an empty list, one element, a run of consecutive elements, and elements interleaved with other fields. It should check that element counts, order and nested sub-message contents come out identical. It should also include a field that directly follows a list, to confirm the different header is still handed back to the outer loop.